In CodeGameManager, the private flag named `music` gives no hint that it means the fade-out of the music has finished. Someone reading the wait before the game is marked finished can misread it. Give it a name that states what it signals, with no change in behaviour.

Right now the coroutine that ends the game waits on a WaitUntil for `music` to become true before it sets FinishedGame, clears StartCodeGame.GameStarted and increments finishedgames. The only place that sets `music` is the end of MusicDown. MusicDown lowers source.volume by 0.04 twenty-five times, with a 0.06 second real-time wait between steps. So the flag really means "the music has been faded down". The bare name `music` suggests it marks whether music is playing, and that is misleading when the game's end depends on it.

I am renaming the field to `musicDown` to match the coroutine that sets it. I keep it a private bool rather than restructuring, for example by yielding on the MusicDown coroutine directly, because the goal is clarity with no behaviour change. The field is private, so only the declaration, the WaitUntil lambda and the assignment in MusicDown need updating. A quick search for other uses inside this class is still worth doing. No test is needed beyond confirming that the game still finishes after the fade completes.